The PPS batch-creation code doesn't compile against the current framework. It asks for a lock type called flsLocal, which no longer exists in the system lock enum. It also pulls in namespaces it never uses. The build needs to pass again, and the existing "one batch creation at a time" guarantee must be kept.

Before inserting a batch, the code takes a lock through SysLocks.gbSetSysLock with key "*" under PROCESSLOCKNAME. According to the comment, this lets only one batch be created at a time. The lock is released either in bCloseServerProcess or when the insert fails. The lock type it passes, wfEnumSysLockTypes.flsLocal, does not match the framework's enum naming. The same kind of stale member names turns up in the reporting classes (enReportPageSize, ReportData, wfPageSizePage, and rptInfoString1 and similar). Those are all being moved to the wf-prefixed members, so the cause here is probably the same.

I'll use wfSysLockTypeExclusive. An exclusive lock on "*" keeps the one-batch-at-a-time behaviour. I still need to check that an exclusive lock scoped to PROCESSLOCKNAME means what "local" was meant to mean, so that unrelated processes aren't blocked. The error path stays as it is: sError is added to oClientInfo.oErrors and the method returns false. I'm also dropping the unused usings for Forms, Interfaces, Base and SysControls. A test should check that a second concurrent batch creation fails with the lock error, and that a later attempt succeeds once the lock has been released.